When the card-schedule form looks up an existing record by employee and date, it builds the filter by pasting the values straight into SQL text and escaping quotes by hand. The date is not escaped at all. Lookups across the project should pass values separately, handled one consistent way.

Right now, the row for the schedule table starts with a seqid fetched through MyCommon.ReturnValue. Its condition string is hand-built: CurrentEmpId goes through Replace to double its apostrophes, while DayStr is dropped in between quotes as is. Every caller doing its own quoting is fragile. It is easy to forget, as with DayStr, and it is inconsistent with the other forms, which are moving the same kind of lookup to MyCommon.WhereValue with field, operator and value triples. I want this call to match them. The table name stays TbName, the returned column stays seqid, and the filter becomes empid = CurrentEmpId and carddate = DayStr, passed as values instead of text.

The result should be unchanged. It is the existing seqid when a row matches, and probably an empty string when none does, so the insert-versus-update path behaves as before. WhereValue's handling of a string date against carddate still needs a look. A test should cover an employee id containing an apostrophe, an existing employee/date pair returning its seqid, and a missing pair returning empty.